The shared entity base class exposes an entity's configuration and its model through two-letter members, `og` and `oh`. These names say nothing about what they hold. Every subclass that toggles interaction selectability, subscribes to touch events or casts its config relies on them, which makes this code hard to read and easy to misuse. The members should carry descriptive names, and all entity subclasses (item receptacles, research receptacles, frob entities and others) should use them. Behaviour must not change: selectability, touch event wiring and config lookup should work exactly as they do today.

Today the subclasses reach the base entity's model through `oh` and its configuration through `og`. The typical pattern is `if (oh && oh.Interaction)` followed by `oh.Interaction.SetSelectable(...)`, or by adding or removing `TryGameObjectTouch` on `OnTryGameObjectTouch`. Some subclasses also declare their own private `config` property that returns `og as` their specific config type, for example `ItemReceptacleConfig` or `FrobEntityConfig`. With the base members now named `config` and `model`, every one of these references has to move over. Nothing may be left calling the old names.

The main hazard is the private `config` property. If I write `config as ItemReceptacleConfig` inside it, the name resolves to the property itself, which means endless recursion rather than a compile error. So those getters must explicitly say `base.config`. For the model, the frob entity code has a pattern variable named `model` in `oh is EntityAnimatedModel model`. If the base member were written as a bare `model` in that scope, it would clash with the variable. I could rename the local, but qualifying as `base.model` avoids that and keeps the frob entity code unambiguous. For consistency I use `base.model` everywhere the old `oh` appeared, instead of bare `model` in some files and qualified in others.

The semantics should otherwise carry over exactly. The implicit boolean null checks on the model and on `Interaction` stay in front of every access that had them before. `OnPreDestroy` still unsubscribes the same handler that setup subscribes. The frob entity still only checks `base.model.Interaction` in the activation-limit branch, as it did with `oh` before. One research file probably no longer needs its `Elnevel.ObjectHighlighting` using once the old member type isn't referenced there, so I'll drop it. Other entity subclasses elsewhere in the project likely use `og`/`oh` too and still need a sweep.

A test should confirm that each subclass's typed `config` getter returns the right config instance without recursing. It should also confirm that the receptacles still become unselectable when full or while researching or distilling, and selectable again afterwards. Touch handlers should be registered on setup and removed on destroy. A compile of the whole project is the first gate, since any missed reference to the old names will fail there.